The comments in the firmware update completion handler describe the wrong messages. The success branch says the client gets a device reboot notice, and the fail branch says the update finished. In both cases the code sends something else. The comments should say what is actually sent, so readers are not misled about the protocol.

The handler branches on `e.State`. On `FirmwareUpdateState.Success` it calls `DoOnFirmwareUpdateEnd` and then sends visit data. That data uses a token created for `PlatinumDeviceSensorType.FirmwarePercentage`, with a one-byte payload of 100. The comment calls this a device reboot notice, but it is really a firmware progress value of 100. On `FirmwareUpdateState.Fail` the code sends a `FirmwareError` token with an empty payload. The comment there says the client is told the update finished, which hides that it is an error signal.

I am only rewording the two comments to match the token types and payloads. Behaviour stays the same, so nothing else needs to change and no test is affected. I'm keeping the detail that the success payload is a single byte and the fail payload is empty. Whether other documentation describes these messages as a reboot notice probably still needs a look.